The in-game HUD's lightning and shield buttons do nothing when pressed, so players cannot use those powers from the screen. Pressing each button should fire its power. The frames-per-second readout should also refresh once a second for the whole game, not just once.

Right now the HUD's constructor registers UpdateUI with the GameTimer through the plain AddCallback(UpdateUI, 1.0f) call. The comment next to it assumes the call runs every second, so the frame count reads as frames per second. I'll use the generic overload with GameEvent as the type argument, null as the argument and true as the final flag. That flag probably makes the callback repeat, but I still need to check GameTimer to confirm that is what it controls. The GAME_PAUSE and TICK listeners stay as they are.

InitUI already finds the mission label. In the same place I'll get IPlayerManager from BeanFactory and attach its UseLightning and UseShield methods to the onClick of "UI Canvas/LightningButton" and "UI Canvas/ShieldButton". I'm doing this in the HUD rather than in a separate component, because this class already owns that canvas's setup. GameObject.Find returns null for an inactive or missing object, so both buttons must exist and be active when InitUI runs. I also need to check whether InitUI can run more than once, because each run would add the listeners again. A test should click each button and check the result. For the shield, the player's ShieldTime should become positive, which is what makes the "Shield" object appear. It should also confirm the frame label keeps updating past the first second.